The shared helper methods used across the connector have short, meaningless names like S, N, w, aj, ap and o. Call sites such as the format handling in the request-option parsing tell a reader nothing about what is being done. Some of these names also stand for several unrelated operations that differ only in argument lists. I want each helper to carry a name that says what it does, at every call site, so the code can be read and maintained safely. Behaviour must not change.

Right now the option parser sets `this.Options.Format` to "html", "json", "csv", "tsv" or "iqy" and then calls `Helpers.N("ex_non_rss", this.Options)`. The "@fmtoptions" branch passes its value to the same `N`. `RegisterService` builds its run name with `Helpers.S(command)`. Nothing in these names says that `N` adds an option, or that `S` yields the command's name. Elsewhere the same letters mean different things. `Helpers.S` with four arguments reads a posted entry into `_postdata`. `Helpers.w` with two arguments tests whether an option is set, but with one argument it produces a script name for `ServiceOperation`. A reader can't tell these overloads apart, and an edit to one is easily mistaken for the other.

I'm renaming each helper by its behaviour, not by its current name. `N` becomes `AddOptions` and `S(command)` becomes `CommandName`. The four-argument `S` becomes `ReadPostedEntry`, the two-argument `w` becomes `HasOption`, and the one-argument `w` becomes `ScriptName`. `aj`, `ap`, `aC`, `hp`, `o` and `p` get names that describe their use in the same way. I could keep the old names as thin aliases, but then two vocabularies would live side by side. Removing them outright means the compiler reports every call site I miss, which matters because further files use these helpers too.

The main risk is getting an overload wrong, for example sending a one-argument `w` call to `HasOption`. So each call site gets checked against its argument count. This is a pure rename, so a test should pin down behaviour. After each format value is handled, "ex_non_rss" should still be present in the options. The iqy output path should still choose "@html-x" when that option is present. "prevent_error_details" should still suppress the error detail text.